The end-of-game results window is taller than it needs to be. At 760 units high it takes up too much of the screen and can crowd or overflow on shorter displays. I want a more compact window with the same contents: the title, the tab row, the column header, the results list, the "No result yet" text and the four buttons along the bottom (Next game, Start again, Show map, Menu). Everything should still sit inside the window, keep sensible gaps and not overlap, so the results screen stays readable and usable.

The builder creates a 1000×760 "Window" image. "Title" and "Tabs" are both centred at y 330, "Header" (40 high) at 270, and the 900×450 "Results" node at y 20. The four 220×60 buttons are at y -320. Half the window height is 380, so the tabs reach up to 355 and the buttons reach down to -350. That leaves roughly 25–30 units of margin at the top and bottom. The window simply has more vertical room than the content needs.

I'll reduce the window height to 680 and bring every element inward so the relative spacing is kept. Title and tabs move to 300, so their top edge is at 325 against a half-height of 340. The header moves to 245, covering 225 to 265. Results shrinks to 400 high and stays centred at 20, so it spans -180 to 220. That leaves a small gap below the header, as before. The buttons move to -295, covering -325 to -265, which keeps a clear gap under the results list. Centring the results at 20 keeps the "No result yet" text, also at y 20, in the middle of the list area.

There are other ways to do this. I could scale the whole window transform, or replace the hand-placed children with a vertical layout group. Scaling would shrink the text and buttons too, which I don't want. A layout group would restructure a builder that places everything by explicit coordinates, and it would change how the tab row's existing LayoutElement and HorizontalLayoutGroup behave inside it. Adjusting the numbers in the same style is the smallest change that stays consistent with the rest of the builder.

Title and tabs share the same centre both before and after this change. I'm not altering that. The full-screen "Background" shade still uses Screen.width and Screen.height, so it is unaffected, and the column x positions are unchanged. I should check whatever fills "Results" with rows. If it assumes a fixed row count or row height tied to the old 450 height, the last row might now be clipped, so that code still needs a look.

A test should build the panel through the same path the GamePlay tests use. It should then assert that the title, tabs, header, results and buttons all fall within the window's rect. It should also check that the header's bottom is above the results' top, and that the results' bottom is above the buttons' top. That pins down the compact layout without hard-coding every coordinate.